The splash scene always builds the developers' saved-data wipe switch turned off, and it is created after the managers. So there is no way to start the app with cleared save data for testing. Developers want to start fresh on request, with the wipe done before any manager reads the stored prefs. Release behaviour must stay off by default.

Today SplashScene.Build creates the "PlayerSavedDataDelete" object last, after Managers and SceneInit, and always calls SetActive(false) on it, so the PlayerSavedDataDelete component never wakes. The test used to work around this by adding the component by hand after startup, which only checks that the delete works on prefs that are already loaded. It is not a real start with wiped data. I want the switch driven by the DELETE_SAVED_DATA environment variable. It is active only when the value is exactly "1", so it stays off when the variable is unset or holds anything else. I also move its creation to the top of Build, so that it wakes before PlayerPrefsManager's Awake sets up the encrypted prefs and before AppManager reads them.

This relies on objects waking in the order they are built, which probably holds for the host here but is worth checking. The test should set the variable, restart, and then assert that the run count reads 1 and that "Dog" is no longer unlocked. That shows the wipe happened first and the managers then started fresh.